Resetting the scene with "reopen UI after reload" turned on does not work. The panel we ask for does not reappear in the freshly loaded scene. The old scene's panel can also hang around after the reload. After a reset, or after loading a scene by its build index, the reloaded scene's own panel should open shortly after the load, and the old panel should go away with its scene.

Today, when `openUIAfterReload` is set and `uiComponent` is assigned, both `ResetScene` and the build-index load path do the same two things. They call `DontDestroyOnLoad(uiComponent)` and then `StartCoroutine(OpenUIAfterReload())` on this Reset before loading. The coroutine runs on this MonoBehaviour, and this object belongs to the scene being unloaded. The coroutine therefore probably dies with it before it gets past its `delayBeforeOpeningUI` wait. `DontDestroyOnLoad` also only keeps root objects, as the existing comment warns. When it does work, it drags the old panel into the new scene, where it sits next to the new scene's own copy. Keeping this object alive across the load as well would just carry more stale state.

Instead, I'll hand over only a fact across the load. A private static bool is set before loading. The new scene's Reset checks it in `Start`, clears it so it fires once, and starts `OpenUIAfterReload` on itself, which opens that scene's own `uiComponent`. Both load paths drop `DontDestroyOnLoad` and only set the flag. A test should give the Reset a hidden panel and click Reset. It should then assign a fresh hidden panel to the reloaded Reset, let time run (including through the pause menu's Continue), and assert two things: the old panel is destroyed and the new one is active.